Several public properties on the log viewer's entity classes have no XML documentation comments. In the log entry class this covers Date, Thread, Level, Logger, Message, ParsedData, IsZeroOffset and RegexpressionIsMatch, and in LogLocation it covers Name, Folder, FilePattern and PatternType. Their neighbours are documented, so IntelliSense and generated API docs are patchy for anyone consuming the framework, and the missing-documentation warnings add noise. Each public member should get a short summary that says what it holds. Some need more than the name suggests: Folder accepts a {Temp} placeholder, and Level takes a fixed set of values.

The entity classes for the log viewer mix documented and undocumented members. CustomMessageParser, OriginalLogFile, the offset property and IsSelectedInRange already have summaries. The plain auto-properties of the log entry (Date, Thread, Level, Logger, Message) and the backing-field properties ParsedData, IsZeroOffset and RegexpressionIsMatch have none. LogLocation has a class summary but its four properties are bare. There is no functional problem. The gap is documentation: public members without XML comments probably raise missing-documentation warnings and show up blank in IntelliSense. The same gap appears across other view models in the framework, so I am filling it in several files at once and keeping each file's wording in the same style.

I am only adding summary comments. I am not suppressing the warning, because that would hide the gap rather than close it. I am not renaming members either, even where a name reads oddly, such as RegexpressionIsMatch. Renaming would break callers and bindings for no real gain. The summaries follow the usual "Gets or sets…" and "…a value indicating whether…" convention so they match the comments that already exist. Where a name undersells what the member holds, the summary says more. Level lists FATAL, ERROR, WARN, INFO and DEBUG. Message notes that it includes continuation lines. Folder mentions the {Temp} placeholder. IsZeroOffset explains that offsets are counted from this entry. These claims should be checked against the parsing and location-resolving code before they are written down, so the docs don't promise behaviour that isn't there.

No behaviour changes. The getters and setters, the Set calls and the "*.log" default on FilePattern stay exactly as they are. There is nothing to unit-test beyond confirming that the build still succeeds and that these members no longer produce missing-comment warnings. It is also worth a quick look to check that the XML is well-formed, since a malformed comment would trade one warning for another.